The item action strip in SyMenu leaks resources. Each time the current action changes, all six action icons are rebuilt. The old picture boxes and their images are dropped but never released. Every hover over an icon also creates a fresh tooltip object that is never cleaned up. In a long-running tray menu that the user keeps browsing, handle and GDI counts climb steadily. The strip should keep its behaviour, with the highlight following the current action and the same hover text, but without accumulating leftover controls, images or tooltips.

Right now AddIcons calls pnlActions.Controls.Clear(), which only detaches the six PictureBoxes. Its own comment says they are not disposed. Their Image objects are not released either, so every action change orphans six controls and six images. Separately, the MouseHover handler built in CreatePictureBox does `new ToolTip()` on each hover and sets the captured tooltip text on the sender. Each ToolTip owns a native window and is never disposed, so repeated hovering leaks too.

I'll give the control one ToolTip field and keep calling SetToolTip on it from the hover handler, so the text captured in the lambda still works. I could drop the hover handler and set the tooltip once at creation, but I'm keeping the hover pattern and only reusing the instance, to limit behaviour change. In AddIcons I'll copy the controls into an array before Clear, because after clearing I can't enumerate them. For each old control I'll first clear its tooltip association with SetToolTip(control, null), so the shared ToolTip doesn't keep a reference to a dead control. Then I grab the PictureBox image, dispose the control, and dispose the image afterwards. This assumes the images are created fresh per picture box rather than shared resources. That is probably the case, but I still need to check in CreatePictureBox, because disposing a shared cached image would break later rebuilds. The shared ToolTip is then disposed in a Dispose(bool) override.

A test should repeatedly change the action and check that the previous PictureBoxes report IsDisposed. It should also confirm that hovering still shows the right text and that disposing the strip does not throw.